The form that fills the report-type lookup adds three fixed entries, "Loan Type Wise", "Member Wise" and "Loan Type-Summarized", in two places. The local variables that hold them carry misleading names. One is a single object named as a plural, one is called "marital" although it has nothing to do with marital status, and one repeats the type name with a prefix. Anyone reading or changing this code has to check the string values to learn which row is which. Each variable should be named for the entry it holds, and the lookup should behave exactly as it does now.

Two methods in this form build the fixed report-type rows. The first converts the server result from RetriveReportTypeDetailsData(AllJson).Tables[0] into a list of C10001_ReportTypeDetailsEntity and appends the three fixed rows after it. The second starts from an empty list and adds only the three fixed rows. In both, each row gets the same text for ReportName and ReportType and has UserId set to FrmLogin.LogInUserId. The list then becomes the data source of lueMaster with DisplayMember "ReportType".

The problem is naming, not behaviour. The "Loan Type Wise" row is held in reportTypeDetailsEntities, a plural name for one object. The "Member Wise" row is held in maritalEntity2. That name suggests marital status and a first sibling, and neither exists, so it was probably copied from elsewhere. The "Loan Type-Summarized" row is held in oC10001_ReportTypeDetailsEntity, which only echoes the type name. A reader has to match each variable to its string literal to know which row it builds. That makes a slip easy, such as setting a property on the wrong holder while editing one entry. Similar tidying is under way in neighbouring code, where a local list called ReportSettingsEntity shadows the type name and a filter variable called format actually holds an activity value. This form should follow the same rule: name each thing for what it holds.

I plan to rename the three locals in both methods to loanTypeWiseEntity, memberWiseEntity and loanTypeSummarizedEntity. The code also invites another fix. The same four-line block appears six times across the two methods, and a small helper that takes the display text and returns a populated entity would remove that repetition. I am holding that back for now. A pure rename can be checked line by line against the old code with nothing to reason about. A helper changes the shape of both methods, and it belongs in its own step if we want it. The two methods also share the whole fixed-row tail, and merging them has the same drawback.

The edge cases are scope and order. Each set of names is local to its own method, so using the same three names in both methods causes no clash. I still need to confirm that neither method already declares a local with one of those names further down, past the lookup setup. The Add calls keep their order, so the list order stays the same. In the first method the fixed rows still come after the server rows, and the nearby comment about that order stays accurate. Property values, including UserId, stay identical. The comment about ReportType doubling as the display text and the key refers to no variable names, so it needs no edit.

Beyond the two methods, I should search the file for any other use of the old names. They are method locals, so any use outside these blocks would probably be a different variable that only shares the name. Nothing outside the methods can see them, so no other file should need a matching edit.

A test should pin down the behaviour the rename must not change. After each method runs, lueMaster's data source should end with the three fixed entries in the order "Loan Type Wise", "Member Wise", "Loan Type-Summarized". Each should have ReportName equal to ReportType and UserId equal to FrmLogin.LogInUserId, and DisplayMember should be "ReportType". For the first method, the test should also check that the rows returned by the server come first.